Calls to Instantiate in UpgradesPopup, and in other popups and scripts, still carry explicit (GameObject) casts, and some Destroy calls carry needless (UnityEngine.Object) casts. The casts add noise and can trigger redundant-cast warnings. Remove them across the codebase without changing behaviour.

In UpgradesPopup, the GlowParticle getter instantiates glowParticle and casts the result to GameObject. The character setup loads a prefab with Resources.Load<GameObject> and casts its Instantiate result the same way. Unity's generic Instantiate<T> already returns the argument's type, so when the argument is a GameObject the cast does nothing. glowParticle is probably a GameObject field, which I should confirm so that removing the cast still compiles. The Resources.Load<GameObject> case needs no such check.

I am dropping the casts rather than switching to the non-generic Object overload, because the typed return is exactly what makes the cast unnecessary. The same cleanup applies to BoosterUnavailablePopup and WallScript, where the Destroy call's upcast to UnityEngine.Object is also redundant. No runtime behaviour changes: the same objects are created, parented and destroyed. No new test is needed; a clean compile and the existing popups still spawning their prefabs are enough.